The player role for the assassins' side goes by different names in different parts of the code, so role checks do not agree on which side is active. Character selection, and whether assassin tokens are shown in cheat, pass-and-play and tutorial modes, all depend on that check. Separately, revealing an assassin who is already revealed does nothing at all: the action never reports that it finished, and the caller is never called back. A turn, especially an AI turn, can then stall. The role should have one consistent name, and a repeated reveal should finish like any other action.

In the board controller, several decisions depend on comparing `gameManager.ActivePlayerRole` against `GameManager.EPlayerRole.Citizen`. These decisions include which layer (`CitizensLayer` or `KingLayer`) is used for character selection, in the waiting state, in the two selection branches and in the selection helper. They also include whether `RefreshAssassinsTokens` shows or hides the tokens in cheat mode, in pass-and-play mode and in the tutorial. Another place, in the screens manager, compares against `EPlayerRole.Assassin`. The assassins' side needs one name everywhere. I'm settling on `Assassins`, which matches the surrounding vocabulary: `IsUserAssassins`, `RefreshAssassinsTokens`, `Hud.StartAssassinsTurn`. The meaning of each check stays the same. When the assassins' side is active, selection uses `CitizensLayer`, and in cheat mode the tokens are shown. This is a rename of the compared value, not a change in logic. I still need to look at the enum itself and at any remaining references in files I'm not touching here.

The reveal path is a real behavioural bug. When `citizenScript.IsRevealed` is already true, the method returns immediately. It never calls `OnActionCompleted`, and it never invokes `callback`. Whoever started the action waits forever. The assassins AI ends its action chain through `activeCallback`, so an AI turn that tries to reveal an already-revealed assassin probably never hands control back.

I'll keep the early return, because there is nothing to re-reveal. Before returning, though, the method will complete the action and invoke the callback if it is non-null. One alternative is to keep the silent no-op and have callers avoid revealing twice. That would spread the check to every caller and still leave the hang for any path that misses it. Another is to run the full reveal again, which would repeat the reveal for no reason. Completing the action keeps the contract simple: every reveal call finishes.

This fix means the callback can now fire synchronously, inside the reveal call itself. The assassins AI currently calls `DoAllActions()` first and assigns `activeCallback` afterwards. That ordering only works if actions always finish later. With an instant completion, the chain would reach `activeCallback` before it is set. So the assignment has to move ahead of `DoAllActions()`. I also want to check that calling `OnActionCompleted` before the callback matches the order of the normal reveal path. A null `callback` must remain safe.

A test should reveal an assassin who is already revealed and assert three things. `OnActionCompleted` runs, the callback fires exactly once, and a null callback does not throw. A second test should drive an AI turn whose chosen action is such a reveal and confirm that the turn ends. For the rename, tests should check that the assassins role selects characters from `CitizensLayer` and that cheat mode shows tokens on the assassins' turn and hides them otherwise.